The communication log records every send and receive with a timestamp, but the hour is written on a 12-hour clock without any AM/PM marker. A command sent at 3 in the afternoon looks like one sent at 3 in the morning, so ordering traffic or matching it to a problem report is unreliable. Timestamps should read unambiguously on a 24-hour clock, matching the info panel. Separately, the header and heartbeat strings read back from the reader should contain only the text the reader reported, never leftover content from an earlier value.

Every place that logs traffic formats the time with DateTime.Now.ToString("yyyy-MM-dd hh-mm-ss:fff"). These are the serial send path that writes to the results folder, the serial and network send paths that write to the log folder, and the receive path that logs g_Revbuf. In .NET custom format strings "hh" is the 12-hour hour. The format has no "tt" designator, so 03 can mean 3 AM or 3 PM and the log entries cannot be told apart. The fix is to switch to "HH", the 24-hour hour. I considered adding "tt" instead, but that makes the output culture-dependent and harder to sort or compare. "HH" keeps the same fixed width and field order, so anything that reads these files by position still lines up. The info panel is changing to "HH" in the same way, and the two displays should agree.

I need to find every occurrence of "hh" in this file's logging calls, not just the obvious ones. If even one stays on 12-hour time, send and receive entries from the same exchange would show different hours in the afternoon. The rest of the project probably uses the same pattern elsewhere, and that still needs a check.

The second issue is in the routines that pull the header and the heartbeat text out of reBuff. After the early return on ret, each one sets len to 0 and walks reBuff from offset 7 until it reaches a zero byte. Inside that loop the text is probably built by appending characters to header or heartbeat. If so, any content the variable already holds stays in front of the new text, so a caller that reuses a variable gets a concatenation of old and new values. Clearing the string to empty just before the loop fixes that. I will put the reset after the ret check, so the early-return path keeps its current behaviour, and only a successful parse produces a fresh value. The alternative is to make callers clear their own variables, but that spreads the responsibility around and is easy to forget.

For tests, I want to format a fixed DateTime in the afternoon, such as 15:04:05.123, and assert that the hour field reads 15. For the parsers, I want to feed a buffer with a zero-terminated string at offset 7 into a variable that already holds text, and assert that the result equals only the buffer's text. I also want a buffer whose byte at offset 7 is zero, which should produce an empty string.